The geometry code does not agree with itself on what each segment kind is called. The curve container here checks segments against one set of kind names. The segment constructors tag themselves with other names, and another caller uses a third spelling. The arc string constructor even tags its objects with an unrelated kind. As a result, the build breaks, or segments silently skip their branch when moving, building polygons, converting to simple geometry or writing XML. I want one naming scheme for segment kinds, used the same way everywhere, and no leftover imports of namespaces the code does not need.

This file walks `this.Segments` in several places: shifting every point by `deltaR`, collecting `SimplePoint`s into a polygon, building a simple geometry list forwards and in reverse, and writing each segment through `Write_XML`. Each time it branches on `BasicGeometry.Geometry` against `KindOfGeometry.LineString`, `Arc`, `ArcString` and `Circle`, then casts to `gml_LineStringSegment`, `gml_arc`, `gml_arcString` or `gml_circle`. Those names only help if the constructors stamp the same values. They don't. The line string segment passes `gmllinestring`, the arc `gmlarc`, the circle `gmlcircle`, and the arc string passes `remark`. Elsewhere another switch uses `LineStringSegment`, `arc` and `arcString`. At best these disagree. At worst some don't exist and the project doesn't compile. An arc string tagged `remark` would never match any branch here, so it would not be moved, not appear in the polygon, and not be written out.

The fix is to pick one spelling per kind and use it at both ends: where the constructor sets the kind and where every consumer compares it. I'm naming each member after the class it describes: `gml_LineStringSegment`, `gml_arc`, `gml_arcString`, `gml_circle`. That makes the cast that follows each comparison read as obviously paired with it. Keeping the short names like `Arc` or `Circle` would also work, but three spellings are already in circulation. Tying the name to the type leaves less room for the next drift. I still need to check that the enum itself declares exactly these members, and find any other switch over `KindOfGeometry`.

One wrinkle is `gml_LineString`. Its constructor also uses the line-string-segment kind. Consumers here cast anything with that kind to `gml_LineStringSegment`, so I need to confirm that `gml_LineString` actually derives from it. Otherwise the cast throws at runtime. Fixing `gml_arcString` from `remark` to its own kind changes behaviour, not just spelling. Arc strings will now be shifted, contribute their start and middle points to the polygon, and be emitted in XML and in the simple geometry lists where before they were skipped. That is the intended outcome, but it is visible in output.

While touching the headers I'm dropping `using PelroTro.FM_FunktionenEx` and `using FM_NAS_Basis` here. I'm doing the same across the sibling files, along with other stale imports like `FM_NAS_Basis_Kataloge` or `PelroTro.FM_NASKatalog`. If any type still lives in one of those namespaces, the build will say so, and I'll have to check each file compiles cleanly afterwards rather than assume the imports were dead.

The circle handling stays as it is. The polygon code adds start, middle and end and then repeats the start point, and the shift moves start, end and middle. Only the guard around those blocks changes. Likewise the line-string shift keeps its comment about shared endpoints between adjacent lines; I'm not touching that logic.

A test should build one segment of each kind, through both the empty and the `XmlReader` constructors where they exist, and assert that `Geometry` reports the matching kind. That assertion matters most for `gml_arcString`. Then it should put a mix of segments into a curve and check a few things. Shifting moves every segment's points. The polygon contains points from each, including the repeated circle start. The forward and reverse simple lists contain one entry per segment. The written XML includes an element for every segment, arc strings included.